Nothing checks that the documentation templates shipped in the add-in's library get installed into a user's settings folder. A fresh folder should receive them, but a later install must never overwrite a file the user has already edited.

Core.SetupInstallTemplates(root) probably copies the template files from the Library folder next to the add-in assembly (AddIn.Location) into the given root, keeping subfolders such as Dimensions. Nothing in the tests pins this down. Its most important promise is that it leaves an existing settings file alone, so a user's edited Rules.xml survives every restart. If that ever breaks, edits are lost without warning.

I will test it through the real entry point on the real file system, not through a mocked copy. A file-system test is what catches a path or overwrite mistake. The test seeds Library/Dimensions/Rules.xml beside the assembly and uses a new temp root with a GUID in its name, so no earlier run affects it. It runs setup and checks that the copied file matches the library. Then it edits that file, runs setup again, and checks that the edit is still there.